The draft-restore launcher and several other static UI helpers (challan-to-bill conversion, party status document navigation, report navigation) fetch the database manager and transaction engine straight from the WPF `App` class. As a result, this code only works when the real `App` instance has started. Restoring a draft or opening a linked document cannot be exercised in tests, or from any host that does not run `App`. These helpers should get their services from a shared, replaceable source that does not depend on the application class. What users see must not change at all.

Right now `RestoreDraft` in `TransactionEntryDraftLauncher` resolves `IDatabaseManager` through `App.Services.GetRequiredService`. Based on `draft.ScreenKey`, it then hands off to one of several private openers. Each opener builds its edit control, such as `SalesChallanEditControl`, `SalesOrderEditControl` or `StockAdjustmentEditControl`, and passes it that manager. Each opener also resolves an `ITransactionEngine` from `App.Services` at the point where it constructs the control. It then calls `RestoreDraft(draft)` on the control and passes it to `MasterListWindowHelper.OpenEditWindow`. Other static helpers repeat the same lookup, including `ChallanBillConversionLauncher`, `PartyStatusDocumentNavigation` and `ReportNavigationService`.

The trouble is the `App.Services` reference itself. It ties these static classes to the concrete WPF application type and to the container that `App` builds at startup. A test cannot call `RestoreDraft` or one of the navigation methods without a live `App`. It also cannot substitute a fake database manager or engine. Any move of composition out of `App` would mean editing every one of these call sites anyway. The lookup is a service-locator call, and what makes it rigid is where the locator lives, not the fact that one is used.

Real constructor injection would be the cleaner fix, but these are static classes. Their callers are menu handlers, report rows and draft recovery, and none of them holds a container. Turning all of them into injected instances would ripple well beyond the problem. I'll keep the service-locator shape and point it at a small, separate holder, `AppServiceProvider.Current`. That holder can be assigned at startup, and probably from a test fixture as well. The call sites then change only in which object they ask. The arguments to every edit-control constructor stay exactly as they are, and so do the `ScreenKey` switch, the draft restore call and the window-opening call. One detail to preserve: `PurchaseInvoiceEditControl` in the conversion launcher takes no engine, so it resolves only the database manager.

Lifetime behaviour should not move. Each call still resolves services at the moment it runs, not once and cached. That matters because `GetActiveYearContext` reads whichever year is active at call time. The navigation helpers dispose their year context before returning, which makes this timing important. Using `GetRequiredService` means a missing registration still throws instead of yielding null. The navigation methods wrap their bodies in try blocks, so that behaviour stays as before. One new edge is a holder that was never assigned. I still need to check that startup sets `Current` before any of these paths can run. Draft restore after an unclean shutdown may fire very early, so a clear error there beats a null reference.

Beyond this launcher, every `App.Services` use in the conversion launcher, party status navigation and report navigation service needs the same swap. There are probably more in files I have not changed yet. I'll search the project for remaining `App.Services` references. If the goal is removing the dependency on `App`, a leftover call leaves these paths still needing a running application. `App` itself must publish its built provider into the new holder during startup.

A test should assign a provider holding stub `IDatabaseManager` and `ITransactionEngine` registrations. It should then check that the static entry points resolve from that provider and not from anything `App` owns. For `RestoreDraft` this can be awkward, because it opens windows. A narrower test may just confirm that resolution uses the assigned provider. Another test should pin down the failure when no provider has been set, so that early draft recovery fails predictably.